Messages written through Manager.log never reach the GCC log upload. Only events from the logging framework's appender are collected. Manager.log messages should be queued for upload too, with the right severity, origin, source and any exception details. Without this, support loses most of the connector's diagnostics, especially errors raised from the Manager code paths.

Right now GCCLogger only builds a LogEntry from a logging-framework event. It copies the event's timestamp and then calls addMessage. Manager.log already calls GCCLogger.Log with a level string, message, logger name, source, origin, exception and data, so GCCLogger needs a static entry point that takes those plain values. There is also a mistake in Manager: it converts logLevelGcc, the threshold, instead of the message's own level. I'm changing that to level so each entry carries its real severity.

The new method returns early when isInitialized is true but xchange is null. That means logging has been set up without an exchange, so nothing should be queued. Before initialization, entries still go to addMessage. I set Origin from the caller and map FATAL to "error". Other levels pass through unchanged. Data is appended after a space only when it is non-null. loggerName goes to className and source goes to method. The exception's Message and StackTrace fill errorDetails and stacktrace. The timestamp is DateTime.Now because there is no event to take it from. I'm widening isInitialized to internal, probably so Manager or in-assembly tests can check or reset it. Tests should pin down the FATAL mapping, the data suffix with and without a value, the exception fields, and that nothing is queued when initialized without an exchange.